The cash desk's ticketing automation no longer builds against the current shared ticketing, product and contact libraries. Several enum members, a property and an attribute method it relies on were renamed or changed signature, and one type name is now ambiguous. The automation has to compile again and behave as before. The photo-required checks, the deposit-product test, the mandatory address check, the product-group lookup and saving a changed contact photo are the critical parts, because a wrong mapping in any of them would silently reject valid sales or let incomplete contacts through.

Today the TicketingAutomation code compares photo requirements against PhotoRequiredType.PhotoAlwaysRequired in three places. The first decides whether the contact image comes from the ticket item attributes. The second looks up a stored contact's missing photo in the database. The third returns false when there is no contact at all but a photo is required. The code also tests a product for being a pure deposit against ProductExtendedCharacteristics.Deposit. It checks Product.HasProductCategy, calls Product.GetAttributes() with no arguments to find the pool name, checks ContactFieldType.AddressLine for the building line, and saves a contact photo only when the state is B2CContactCtrl.PhotoChangeState.Modified. None of these names match the updated libraries any more.

The cause is a rename and signature change in the shared types, not a logic fault here. PhotoAlwaysRequired is now Mandatory. Deposit is now KeycardDeposit. The misspelled HasProductCategy is now HasProductCategory. AddressLine is now Address1stLine. Modified on the photo change state is now Changed. GetAttributes now takes a consumer category, a price category and a boolean. PhotoType is probably visible from two imported namespaces now, so I add a using alias that pins it to TorvoZo.Oss.Common.PhotoType. I could instead fully qualify every use, but the file already uses aliases for PriceList, TicketCancelationOrder and Trace, so another alias fits.

Each rename has to map to the same meaning, not only the same spelling family. Mandatory has to be the "always required" case. Otherwise the branch that takes the photo from the catalog attributes fires wrongly. Its comment warns that catalog is set only for ticket products, so it could hit a null there. For the deposit check I keep the integer equality, because the comment says it is meant to match only when the characteristics are exactly that flag, not when it is combined with others. KeycardDeposit must therefore be the same single flag value. I still need to confirm that in the enum definition.

GetAttributes is the one place where I have to choose arguments rather than just rename. The order item carries ConsumerCategory and PriceCategory, so I pass those, which makes the pool name lookup depend on the item actually sold. The meaning of the third boolean is unclear from the call alone. I pass false, and I still need to check what it controls, so that the attribute set the pool name is read from stays the same as before.

Other pieces move with this. The read technology enum gains an All value, and the contract enum gains Flexconomy. Both are commented as used by this automation for reading cancelation tickets. The contact selection form gets a static age check. Those uses probably sit in other parts of this file or its neighbours, and I need to check that they compile against the new members too.

Tests should pin down the mappings. If a photo is mandatory and there is no contact, validation returns false. A stored contact with a mandatory photo falls through to the database photo lookup. A product whose characteristics are exactly KeycardDeposit counts as a deposit, and one that combines it with other flags does not. A contact without a first address line fails when Address1stLine is mandatory. A photo is saved only when its state is Changed. The pool name comes from the attributes for the item's consumer and price category.